The COM event provider for raw image layer events offers its subscription only as two plain methods, add_OnImageChanged and remove_OnImageChanged. C# does not treat these as an event, so callers cannot write += or -= on OnImageChanged, and the provider cannot satisfy an interface that declares OnImageChanged as an event. The other event providers have the same gap. Subscribing and unsubscribing should work as a real OnImageChanged event, with unchanged behaviour.

Today add_OnImageChanged takes the lock with Monitor.Enter(this). It creates a sink helper and Advises it on m_ConnectionPoint. It stores the returned cookie and the handler on the helper, then appends the helper to m_aEventSinkHelpers. remove_OnImageChanged walks that list and removes the first helper whose delegate Equals the handler, then Unadvises its cookie. A handler that was never added is ignored. In C# these are only methods named like accessors, so += cannot be used with them. A COM event interface that declares OnImageChanged as an event can only be implemented by a real event, so the provider probably has to implement one. I considered keeping the methods and adding an event that forwards to them. That adds an indirection for no gain. Instead I wrap the existing bodies in add and remove accessors of a public event and use the implicit value in place of eventHandler. The locking, the Advise-then-store order and the first-match removal stay exactly as they are.

The same conversion is needed in the LUT, raw image, statistics and selection layer providers, and their event interfaces need declaring. A test should check four things. First, += Advises and delivers callbacks. Second, -= Unadvises. Third, a handler added twice needs two removes. Fourth, removing an unknown handler is a no-op.